When trimming an audio or other non-video clip on the timeline, the MarkOut limit comes from whichever clip was last chosen, not from the clip being trimmed. A trimmed clip can therefore be cut short or extended beyond its real source length. The limit should always come from the trimmed clip's own source file.

For track types other than Video, PIP, Title, Picture and Keystroke, the trim code clamps clip.MarkOut to _ClipTime. _ClipTime is the duration that ClipSelect_ChooseCompleted reads from the database, and today it only gets set when a clip is chosen. So during a trim it still holds the duration of whatever clip was chosen last. Trimming a different clip gets that other clip's limit, which may be shorter or longer than the real source.

The fix is to call ClipSelect_ChooseCompleted(clip) when the trim starts, next to where the undo snapshot is taken and CanvasZIndex is raised, so _ClipTime matches the clip under the mouse. I would rather reuse that existing lookup than add a second duration query. Two things still need a look: whether ClipSelect_ChooseCompleted has side effects beyond setting _ClipTime, such as selection or UI changes, and whether its database read is cheap enough to run on every mouse-down. I will also update the comment at the clamp.

A test should cover this case: choose a long clip, then trim a short one on an audio track, and check that MarkOut stops at the short clip's own duration.